When a server file's name contains a backslash followed by the letter n, the server hash listing reports it under the wrong path: the escaped backslash and the n come back as a newline. The hash then never matches the real file. Unescaping should give back the exact name.

The hash output lines put the path after the hash, from column 66 on. When a line is marked escaped, the current code unescapes with two chained Replace calls. It turns "\n" into a newline first and then "\\" into a single backslash. For an escaped backslash followed by n, the first Replace matches the second backslash and the n. The result is a backslash plus a newline instead of a backslash plus an n. Swapping the order does not help. Collapsing "\\" first leaves a fresh "\n" for the second Replace to turn into a newline. Any pair of chained replaces has this problem, so the unescaping has to read each escape exactly once, left to right.

I'll use one Regex.Replace that matches a backslash followed by either a backslash or an n. The evaluator maps "\n" to a newline and anything else to one backslash. Because each match consumes its two characters, an escaped backslash can never join with the next letter. Backslashes that are not followed by a backslash or an n are left as they are, as before.

A test should cover three cases. An escaped backslash followed by n must come out as a literal backslash and n. A real "\n" escape must still come out as a newline. Several backslashes in a row must halve correctly. The later "./" stripping comes after the unescaping and is unaffected.